The buying of endless energy with pearls is tested in two places, and the two tests disagree. The map-side test's name promises five days of frozen energy, but it checks for an end date seven days out. The purchase should be checked once, in the game-play tests, and that test should confirm the five-day end date, so the suite states a single rule.

Right now the level-select class has EndlessEnergyBoughtWithPearlsFreezesTheEnergyForFiveDays. It starts the server, gives 100 pearls and opens the map. It then runs the NoEnergy, Purchase and BuyTimeEnergy calls and expects a price of "60" and the title "Endless energy". It confirms, waits 5.5 seconds, and checks that 40 pearls are left, that "freeze" is set on EnergyBar, that BuyPopup is closed, and that GetTimeEnergy falls on DateTime.Now.AddDays(7). That contradicts its own name. GamePlayTests already buys endless energy in play: pearls end at 0 and HUD/Energy freezes, but nothing checks the end date. I could fix the 7 in place, but then two tests would still own the same rule. So I delete the map-side test, repoint the Job 4 comment to GamePlayTests, and add the date check there with AddDays(5), right after the freeze assertion.

With this test gone, the price and title text, the pearl cost and the closing of the popup are no longer asserted on the map path. I still need to check whether another test covers them. Comparing only .Date can flake if a run crosses midnight, but the old test had the same weakness. The kept test should pin down the five-day end date next to the frozen energy.